The heading cases that select which drift terms are read from the spectrum go by two sets of names: the short-run and long-run simulations use one pair, and the initial, intermediate and final calculations use another. This makes it unclear which cases match. One small set of graded names should be used everywhere, so the routing simulations and the cumulative tables clearly ask for the same drift terms.

Right now the short-run simulation calls Wave.ComputeMotions with HeadingCase.ShortRun, a duration defaulting to 1 and a level defaulting to 0.5. SimulateLongRun makes the same call with HeadingCase.LongRun, a duration defaulting to 3600 and DefaultSummerDraughtFactor. In CumulativeTables, the Initial, Intermediate and Final entry points differ only in the heading case they pass on. That entry-point naming is becoming Low, Medium and High, with Initial going to Low and Intermediate to Medium. Final probably goes to High. Keeping ShortRun and LongRun as aliases would leave two vocabularies in place, so I am moving these callers onto the graded names: the short run becomes Medium and the long run becomes High.

Nothing else in these calls should change. The defaults for duration and level, the offsets and the argument order all stay as they are. The comments here still say "long-run heading case", and I will check that they still read correctly. The enum declaration and any other uses of the old members need a look across the project. A test should show that the short-run and long-run motion statistics match the intermediate and final cases for the same inputs.